The three upgrade button handlers for speed, handling and braking each declare a `result` of zero before the affordability check and then add the new stat value onto it. That reads as if values are being accumulated across clicks, which they are not, and it keeps a variable alive where it means nothing when the upgrade is refused. I want these handlers to read plainly as "compute the upgraded value and apply it". Upgrade amounts, limits, money checks, labels and progress bars must behave exactly as they do today.

Right now `btnPlusSpeed`, `btnPlusHandling` and `btnPlusBraking` each start with `float result = 0;` at method scope. Inside the branch guarded by the stat being below its limit and the stored money being at least 500, they do `result += current + (limit - base) * Data.plus`. Because `result` is always zero at that point, the `+=` is the same as a plain assignment. Still, a reader sees an accumulator and has to stop and confirm that nothing else writes to it. The value then feeds `setSpeed`/`setHandling`/`setBraking`, the text field, and `fillAmount` divided by the matching `Data.mMaxValue` entry.

I plan to declare `result` inside the branch and assign it directly. That scopes it to where it has meaning and removes the misleading `+=`. The arithmetic and every use of `result` inside the branch stay the same, so the computed value cannot change. Before I narrow the scope, I still need to check the rest of each method, past the lines I'm editing, including any else path, to be sure nothing reads `result` outside the branch. If something does, the narrower scope would not compile. The three handlers are near-duplicates and could share one helper. I'm leaving that for now so this step stays a pure readability fix with no chance of changing which field, limit or max index each button uses.

The comment above the speed check talks about car 0 handling, which is odd in the speed handler. I'm leaving its wording alone here and may revisit it separately. A test should confirm that one upgrade per stat produces the same value, label text and fill amount as before. It should also confirm that with money under 500, or with the stat already at its limit, nothing is set or displayed.